The result-screen setup in the player list code is hard to read because its local names mislead. One variable named for the star text is reused for every child looked up inside a ranking row: nation, flags, player name and record. The row itself sits in a vague `_go`, and the two reward toggles are only told apart as `tmpToggle` and `tmpToggle1`. Anyone working on the award logic has to trace each lookup to learn which object is meant. I want names that say what each object is, with the screen behaving exactly as it does now.

The method first finds "00_star_text" under go_Root and puts the reward star count into its SpriteText, using a variable called go_Star. It then loops over BaseGame.playerMaxCout rows. Each row object is found by the name "0"+(i+1)+"_bar", stored in `_go`, and skipped if null. Inside the loop go_Star is reused to hold "02_nation", "03_flags", "04_PlayerName" and "06_record" under that row. None of those are stars. The two reward toggles, "07_OrReward" and "07_TrReward", are held in tmpToggle and tmpToggle1, so the award branches read as if there were a main toggle and a spare.

Nothing here is broken. The problem is that the names hide intent. In the gameMode == 1 branch the wr / or / pb1 / medal priority chain only ever touches the OrReward toggle, and in the other branch only the TrReward toggle gets "pb1" for the local player's personal best. With the names as they are, a reader has to look back at the findChild strings to see that, and it is easy to swap the two toggles when editing.

I'll rename without restructuring. `_go` becomes go_Bar, since it is always a row bar. go_Star becomes go_Child, since after its first use it holds a child of the row, and for the first use it is still a child of go_Root. tmpToggle and tmpToggle1 become tmpToggle_OrReward and tmpToggle_TrReward, matching the object names they are found by. I considered declaring a fresh, specific local for each lookup, such as one for the nation and one for the flags, or pulling the "find child, get SpriteText, set Text" pattern into a helper. That would be tidier, but it changes the shape of the method and widens the review. Keeping the existing variables and their declaration points means every statement does exactly what it did before, and only the identifiers differ. The declarations of go_Bar and go_Child stay above the star-text lookup, because go_Child is first assigned there, before the loop.

Several things stay as they are. tmpToggle_bar is still reused for the "03_flags" toggle after serving as the row's own toggle. That reuse is harmless and renaming it is outside this cleanup. The findChild results for the nation, flags, name, record and reward children are still dereferenced without null checks, just as now. Only the row lookup and the "05_medal" button are guarded. The name-shortening block between the player name lookup and the record lookup uses none of the renamed locals, so the renames do not touch it.

Every use of the old names in this method has to change, including the "05_medal" lookup in the non-mode-1 branch, which also goes through the row variable. Since these are locals, nothing outside the method can refer to them. A compile of the project will catch any use I miss.

There is no new behaviour to test. A check should confirm that the result screen is unchanged. In gameMode 1, rows should still show wr, or, pb1 or medal on the OrReward toggle in that priority, or hide it past third place when no reward matches. In other modes, the top three medals should be hidden and the local player's row should show pb1 on the TrReward toggle when isGameReward[2] is theirs. Nation, flag, name and record text per ranked row should match what they were before.